The snippet-placement behaviour of SaveContentToOneFolder has its own dedicated test, while a separate combined-settings test already imports with that option. Fold the snippet check into the combined test so the suite covers the option once, and keep the learning-content test independent of KeepElementIDs.

Right now SaveContentToOneFolderPutsSnippetsInTheImportFolder builds its own guide.ditamap with main and shared topics. It asserts three things: the snippetBlock src in Content/guide/main.htm is shared_p1.flsnp, the snippet's xref resolves to main.htm, and shared_p1.flsnp does not land under the Snippets folder. The combined test in the other file already runs with KeepSourceLinks, KeepElementIDs and SaveContentToOneFolder together. If I give its b.dita a local conref (a p with id x and a p conref to #b/x), I can assert that Content/guide/b_x.flsnp exists, and then drop the standalone test.

This does narrow coverage. The relative link rewriting inside the snippet and the absence from Snippets are no longer checked here. I still need to see whether other tests cover those, and re-add an assertion if they do not. Separately, the learning-content test sets KeepElementIDs only for the lcFeedbackIncorrect id hash and the td header check. I am removing that setting together with those two assertions, so the test is about learning markup alone.